Moving a location can move the data but then leave the setting pointing at the old path. If the chosen target fails validation, that check happens only after the files have moved. Also, after a new path is applied, the UI can keep showing stale "using default" and current-path state. Validation should reject a bad target before anything moves. Once a move succeeds, the setting must follow the data, and all bound values must refresh.

Today the move method chains DoSelect, then _strategy.Move from CurrentPath, then ApplySelection. ApplySelection probably does the _setup.ValidateSelection check along with creating and applying the path. That puts validation after the data is already at newLocation. If validation then refuses, the data has moved but the pending value was never set, so the setting and the files disagree. I am not reusing ApplySelection. Instead I run DoSelect and ValidateSelection first and return false before touching anything. Then I call Move, which still reads the old CurrentPath. Only if it succeeds do I call _strategy.Create and SetPendingValue, with no further check that could undo the switch. I still need to confirm ApplySelection does nothing else that Move should keep.

SetPendingValue re-raises CurrentUserValue, but IsUsingDefault and CurrentPath also depend on _pendingValue. They suffer the same ordering problem with the IsModified setter, so I raise both as well. Tests should pin three things: a rejected target causes no move call and no change, a failed move leaves the value untouched, and a successful move updates the value and notifies all three properties.